The test helpers that talk to S3 each build their own client from the upload config, so the same setup code appears in more than one test class. Test code that reaches S3 should build its client one way, matching the upload settings, so those settings stay in step.

Right now `Download` in `AmazonExtensionsTests` builds an `AmazonS3Client` from `Globals.AmazonUploadConfig` using the access key, secret and region endpoint. The `ListKeys` helper in another test class does the same construction itself, which is also why that file imports `Amazon.S3`. If the upload config changes shape, or the client needs different options, both copies have to change, and drift between them would make tests check a different client than the uploads use. I'll pull the construction into an internal static factory on `AmazonExtensionsTests`, since that class is already the S3 test helper home and both files share the namespace.

I keep the factory limited to creating the client and leave the bucket name at each call site, so each caller still reads `Globals.AmazonUploadConfig.BucketName` directly. Callers keep disposing the client through `using`, so the change in ownership doesn't leak anything. `ListKeys` switches to the factory and drops its `Amazon.S3` import. Behaviour stays the same, so the existing download and listing tests are the check.